The image checkbox control in DYMO.WPFCommon.Controls registers its image dependency properties (CheckedImage, UncheckedImage, CheckedMouseOverImage, UncheckedMouseOverImage) against the combo box type instead of its own. Because of this, the properties do not behave as properties of the checkbox when set from XAML, styles or bindings. They should belong to the checkbox control so its images work as intended.

All four image properties are currently registered with DymoComboBox as the owner type. This was probably copied from the combo box control. WPF ties a dependency property to the owner passed to Register. So these properties count as combo box properties, even though the checkbox's CLR wrappers probably call GetValue and SetValue on them. XAML attribute lookup, style setters with TargetType set to the checkbox, and TemplateBinding or RelativeSource bindings in the checkbox template can all fail or resolve oddly. There is also a name-clash risk. If DymoComboBox registers properties with the same names, a second registration under the same owner throws when the type initializer runs.

The fix is to use DymoImageCheckBox as the owner for all four Register calls. I considered AddOwner from the combo box as the alternative, but it would keep a link between two unrelated controls for no reason. A test should create a DymoImageCheckBox and set each image property in XAML and through a style. It should check that the values come back correctly and that the combo box type is still usable in the same process. Any XAML or code that refers to these properties through DymoComboBox still needs a look.